The abstract node class in System.Qizx.Xdm has drifted from our naming and documentation conventions. Several axis methods such as GetChildren and GetPreceding name their parameter NodeFilter, which is the same as its type and does not match the nodeFilter name their XML doc comments describe. The third CompareTo parameter is called implicitTimezone, which does not describe the value it carries. The sibling-walking code has redundant casts, and ToString builds a string it never uses. I want these cleaned up without any change in behaviour, so the code and its generated docs read correctly.

Right now the seven abstract axis methods (GetChildren, GetDescendants, GetDescendantsOrSelf, GetFollowing, GetFollowingSiblings, GetPreceding, GetPrecedingSiblings) each take a parameter literally named NodeFilter, the same as its type. Their doc comments all say param name="nodeFilter". So the documentation references a parameter that does not exist, the compiler flags it, and the parameter name repeats the type name. I will rename all seven to nodeFilter so the signature agrees with the comment.

The abstract CompareTo(XQItem, ComparisonContext, int) names its last argument implicitTimezone. That name does not describe what the argument is for. I will call it flags, which is a plain, neutral name. I should check the overrides and call sites across the project to see what they actually pass, and bring any override that still uses the old name in line. C# allows an override to use a different parameter name. Even so, a mismatch is confusing, and it changes which name a caller has to use in a named argument, so I also need to search for named-argument calls to these methods and to CompareTo. There are probably none, but a rename like this breaks such calls at compile time.

In the method that finds the next node by walking to a sibling or climbing to an ancestor's sibling, the loop casts cnode.NextSibling to BasicNode. It stores the parent as a System.Qizx.Api.Node even though it was just hard-cast to BasicNode, and then converts it again with `as BasicNode` when assigning it to cnode. The `as` can never do anything useful: any non-BasicNode parent would already have thrown at the hard cast, and null stays null. I will type parent as BasicNode, keep the single cast on GetParent(), and assign it directly. I will also drop the cast on NextSibling, which only compiles if that property already returns BasicNode; the build will tell me if that assumption is wrong. The control flow stays the same: climb while there is no sibling, return null when the parent is null, and otherwise return the sibling.

In ToString, the local rep is initialised from NodeKind plus "(" and then never read. The switch on NodeType builds the result on its own path. Removing the local means NodeKind is no longer evaluated there. I need to confirm that getter has no side effects and cannot throw in a way the surrounding catch relied on. It is most likely a plain property.

The neighbouring files get the same kind of treatment. In the node class, DocumentOrderCompareTo has a variable called fromDoc that actually holds the other node, and a local called id that holds the document's base URI. I will give both descriptive names. The redundant "as XdmDocument, check null, return, else return null" sequence collapses to a single `as`. The XdmProcessingInstruction constructor parameter gets a clearer name. The XdmDocument default constructor's `(string) null` cast can be dropped as long as the call still resolves to the string overload without ambiguity, which the compiler will verify.

Since none of this should change behaviour, the main checks are a clean build, fewer doc-comment warnings, and the existing tests passing. I would also want a test that fixes the next-node walk: the last child's next node is its parent's following sibling, and the last node of a tree gives null. Another test should cover document-order comparison between an element, its attribute, and its first child, so that the renamed variables provably keep the attribute ordered after the element and before its children.